The device settings pages each use their own names for the same device classes and page types. The glucose page says "GlucoseDevice", the blood pressure page says "BloodPressureMeasurement", the scale page says "WeighingScale", and so on. Each page also registers itself as a different page type. This makes the pages hard to compare and easy to get wrong when a device class is added or renamed. Please move the glucose settings page onto the single shared set of device class and page type names that the other settings pages use. Its behaviour must not change.

Today the glucose settings control refers to device classes through the DeviceClassName members GlucoseDevice, BloodPressure and Liveo, of which only BloodPressure is also used by another page, the scale page. In DoPageLoad it registers itself with App.SetCurrentPage as PageType.User. The other settings pages in the same namespace use their own members for the same concepts. The blood pressure page uses BloodPressureMeasurement, GlucoseMeasurement and ThermometerMeasurement and registers as PageType.SettingsPage. The scale page uses WeighingScale, BloodPressure and Thermometer and registers as ModuleSetting. Another page uses Bloodpressure, Weight, Glucose and Activitysensor. These pages are being moved to one naming scheme, so the names this page relies on have to follow.

The glucose class appears in several places. The device list in FillDeviceClassInfo filters GeneralDeclaration.AllDevices by it. GetUserDevicesToSave filters the same way. AskUserToDiscardChange uses it for the duration settings lookup and the selected user devices. The missing-driver calls use it after saving and when device 7 or 11 is checked. The header-sync switch after a save also depends on these names. All of these move to BloodGlucoseMonitor, so the class id passed to Convert stays the glucose class id. In the switch, the blood pressure case becomes BloodPressureMonitor, the glucose case becomes BloodGlucoseMonitor and the Liveo case becomes PulseOximeter. The page type becomes PageType.UserControl, which is what the blood pressure and scale pages now register as.

I rename the references in place and leave the logic alone. I could add a local mapping or keep aliases for the old names, but that keeps several vocabularies alive, which is the thing being removed. Every branch, index and filter stays as it is. Only the identifiers change. The fixed SelectedIndex values in the switch stay put. Their comment already says they depend on the header order produced by FillUserDeviceCombo, and renaming does not touch that order.

A straight rename carries some risk. The new names only keep behaviour if each new enum member has the same underlying value as the old one it replaces. The glucose filters pass the member through Convert.ToInt32, and one place uses Convert.ToInt16, and both results are compared against DeviceClassId. If BloodGlucoseMonitor's value differed from the old GlucoseDevice value, the page would quietly list the wrong devices. I need to check the enum values, not just whether the code compiles. The Liveo-to-PulseOximeter mapping needs a look too. This page sends that class to header index 5, while the blood pressure and scale pages send Temperature to index 5. I keep the index as it is and note the mismatch to check separately, because changing it here would change behaviour. The case that sets SelectedIndex 1 also needs checking, to confirm its label still resolves after the enum change.

Other places need work as well. Any remaining users of the old DeviceClassName and PageType members elsewhere in the project must move too, or the build breaks. Wherever App.SetCurrentPage or other code switches on PageType, it should be checked: if it handled User, SettingsPage and ModuleSetting differently, folding them into UserControl could change what happens on navigation.

A test should check that the glucose page lists exactly the devices whose DeviceClassId matches the glucose class, sorted by DeviceName. It should check that AskUserToDiscardChange still reports no change right after a load and reports a change after a device is toggled. It should check that after a save, each current device class selects the same header combo index as before. It should also check that the page registers the expected page type.